The handler behind the "Uzamknout lokaci" (lock location) checkbox still carries a generic designer name that points to a `checkBox2`. That no longer matches the control it serves. It should be named after `checkBoxLocationLock` so the form's event wiring is easy to read and maintain, with no change in behaviour.

The `checkBoxLocationLock` control subscribes its `CheckedChanged` event to a method called `checkBox2_CheckStateChanged`. Next to `checkBox1`, which is still a real control, the name `checkBox2` suggests a second generic checkbox that does not match this one. The handler itself holds the lock logic: the lock can stay on only while a location is loaded, it tries to load the typed location, and it unticks the box if that fails. Anyone reading the wiring has to work out which control it belongs to.

I am renaming the method to `checkBoxLocationLock_CheckStateChanged` and updating its one subscription in the initialization code. I keep the `CheckedChanged` subscription and its Mono comment as they are, because that is the workaround for Mono raising `CheckStateChanged` only when `CheckState` is set. The handler body stays untouched. I should still search the project for any other reference to `checkBox2_CheckStateChanged` so nothing fails to compile. A quick check that ticking the box still triggers the lock logic is enough.